The CT and NY override dialogs are two near-identical copies of the same form. Each builds its own label, amount box and Save/Close buttons, reads and writes its own state's override table, and validates the amount separately. Any fix or tweak has to be made twice and can drift. I want one shared state amount-override dialog that both states use. Each state should keep its current dialog class, constructors, window name and title, and the table it stores overrides in, so the screens that open these dialogs need no changes.

Right now frmSTCTOverride is a plain Form, and its constructor does everything itself. It stores the table, field and parent ID, sets the name to "frmSTCTOverride" and the title to "CT Override - " plus the form name, and sets BraneNo.gblnCanBypassWarn to true. It then loads override_elrevan from ct_override into the text box and lays out the label, text box and two buttons. On save, cmdSave_Click strips "$" and commas and rejects a non-numeric amount through an ErrorProvider. Otherwise it deletes the ct_override row, and if the amount isn't empty it inserts the row again, writes the amount there and into the field on the record's own table. It then clears gblnCanBypassWarn and closes. frmSYRONOOverride for NY does exactly the same against ny_override. Apart from the CT dialog's extra six-argument constructor taking an input mask, only the state prefix, the class name and the error provider's name differ.

The real difference between the two is small: the state code decides the override table name and the title prefix. So I'll move the whole form into one base class, jalriFenStateAmountOverride, in NorsaVo.TalviRel. Both files already import that namespace. Its constructor takes the state code first and then the five tag parts. It builds the table name as the lower-cased state plus "_override" and the title prefix from the upper-cased state. I'm choosing inheritance over having the screens open the shared form directly with a state argument. The screens open these dialogs by class name, and the doc comment says a state's screens open it under the state's own dialog name. Keeping thin subclasses means no caller has to change.

For the dialog to still look and be named the same, the form's Name has to come from GetType().Name and not from a fixed string. That way a frmSTCTOverride instance is still named "frmSTCTOverride", and the NY one keeps its own name too. Passing "ct" gives "CT Override - …" and ct_override, which match what the CT dialog uses now. The CT subclass keeps both constructors. The six-argument one that the CT 1120 screens use, with the input mask, still chains to the five-argument one and still ignores the mask. The save logic moves into the base unchanged: the same parsing, the same delete, insert and update sequence, and the same handling of the bypass flag. The where clause also moves over exactly as it is now, so stored rows are matched the same way.

Some edge cases need to keep working. An empty box has to still delete the override and write nothing. An invalid amount has to still show the error and leave the dialog open. Closing without saving has to still leave gblnCanBypassWarn set, because the constructor sets it and only a successful save clears it. A record with no override row has to still open with an empty box.

The NY dialog gets the same treatment in the same change, with "ny" as the state. The error provider's field name changes to a shared one, which should be harmless because it is private. Other states probably have their own copies of this dialog. They would need a look to see whether they fit the same base. I'll leave any that differ alone.

A test should open the CT dialog and check its Name, its title, and that it reads from ct_override. It should check that saving a formatted amount like "$1,234" stores 1234 in both ct_override and the target field, and that saving an empty box removes the row. It should check that an invalid amount keeps the dialog open. It should also check that Close alone leaves gblnCanBypassWarn true. The same test against the NY dialog with ny_override would confirm that the state code is passed through correctly.